Several interop tests check more than the bindings do. They script a return value or an error into the fake native host, then assert that the same value or error comes back. That tests the fake, not the wrappers. It also makes the tests longer and easier to break when the host stubs change.

I want each of these tests cut back to what the wrapper actually guarantees: the right native method is called, on the right instance, with the right arguments. Test names should describe what remains. The other test files need the same clean-up.

Several tests in this file use a pattern of priming `NativeHost` with an `Answer` or a `Throw` and then asserting on what comes back. The prompt renderer test makes `CancelClicked` throw "no prompt" and expects an `Il2CppException`. The flavor test answers `get_LastFlavor` with "dragging", and its last line reads `model.LastFlavor` back and expects "dragging". A separate test checks that a `GenericTriggerEffect` keeps its type through the object pool. It also checks that `LastInteracted` is null, that setting `LastFlavor` to null hands the host `IntPtr.Zero`, and that a scripted "not in a match" error comes through from `set_LastInteracted`. The local-saves test asserts the status message "save folder missing". It also covers a null `DeleteSaveGame` and a scripted "save is in use" failure from `DeleteSave`.

Most of these assertions only show that the fake returns what the test told it to return. The wrapper's own job is to marshal the call and hand over the pointer or exception. The recorded calls already cover the marshalling. Echoing a canned value adds little. It also ties each test to details of how the fake answers, throws and boxes. So I'll keep the assertions on `NativeHost.Calls` and cut the echo checks.

In the flavor test, I'll keep the `.ctor`, `set_LastInteracted`, `set_LastFlavor` sequence. I'll keep the check that every call targets `model.Pointer`, that call 1 carries `piece`, and that call 2 carries "dragging". The `get_LastFlavor` answer goes, since nothing reads the flavor back any more. `Assert.IsType` becomes a plain cast to `InteractedWithAThingEffect`. A wrong type would still fail the test, just with a cast error instead of an assertion message. `Assert.Same(sent, effect)` goes as well. Identity through `Il2CppObjectPool` is the pool's property, not this binding's.

The whole second interaction test goes. Every part of it is either a pool-type check or a scripted null or error round trip. The `lotus.match.messages` import was probably only needed for `GenericTriggerEffect`. I still need to confirm that `EffectMessage` resolves through another import before I drop it.

In the saves test, I'll keep `load.Status().HasError()`, the `Games` identity check and the coroutine finishing. The exact message text depends on what the host was set up to report, so that assertion goes. The delete paths go entirely. For the provider, I'll keep only the `HasGameContainingScenarioKey` call and its "campaign-1" argument. The new test name should say that the provider asks for a scenario, not that a failed delete reaches the caller.

The prompt renderer keeps its `Show` throw check, since that one is the subject of the test. The same trimming runs through the sibling test files. One drops the timer getter answer and the name renderer's scripted redraw. Another replaces a scripted pick-up refusal with a plain call. A third drops the friend-slot answers and the checks on the values they return. The remaining assertions in every file should still pass on recorded calls alone. For these tests, I need to check that no call index moves once the extra `Answer` setups are gone.